When an event is published, the background post to the server can finish before the event is saved locally. Marking it sent then finds no row, so the event stays unsynced and is sent again later. Published events should reliably end up marked sent once the server accepts them.

Right now `Publish` builds the event with `IsSyncOnServer = false`. It starts `_eventApiGate.PublishEvent(e)` in a `Task.Run` that nobody awaits, and only then saves the event locally, unless its type is "AlarmAppeared". Marking the event sent after the post depends on finding the local row, and nothing stops the background task from getting there first. When it does, the mark is lost and the event later looks unsent. The server keeps each event once, so the cost is a wasted resend, but the local sync state is still wrong. The test helper's comment even describes this case.

I could await the post, but that would make `Publish` block or need a new signature. Simply starting the post after the local save keeps it fire-and-forget and makes sure the row exists before the post begins. "AlarmAppeared" events are never kept locally, so the new order changes nothing for them. The doc comment on `Publish` and the comment on the test helper both need updating to describe the new order. A test should publish a stored event type and check that its local row ends up marked as synced.